Across the partial class DownloadAndCreateAssect, the code that positions door and window symbols compares proDto.CategoryID against bare numbers: 6020, 7325, 7320, 7342, 7305 and 7310. Nobody can tell from the numbers which product each one is. It is also easy to mistype one, or to drift out of step with the same check in the other files of the class. The checks should name the product kinds they mean. Placement behaviour must not change.

This branch chain lifts theWin by half of holeHeight. Categories 6020 and 7325 move only when a "ChuangHu" child exists. 7320 and 7342 always move up. 7305 and 7310 move up 10 less. Every branch sets z to -10. The same comparisons appear in other parts of DownloadAndCreateAssect, and proDtoID is assigned 7305, 7325 and 7342 elsewhere. I want one named source for these IDs so that all sites agree.

A ProductEnum already exists, and a ProductCategoryIDList is being used for other categories. I'll compare against (int)ProductEnum.SkylightWindow, Window, FloorWindow, PiaoChuang, HandleInDoor and DoubleDoor. I am not adding private constants in this file, because the other partial-class files would then copy them. I still need to confirm that each enum member's underlying value matches the number it replaces, for example that FloorWindow really is 7320. An existing comment calls 7320 凸窗, so the member name should be checked against that. If any value differs, a branch silently changes meaning, and that is the main risk.

The same substitution goes into the other files where these IDs appear. A test should build a symbol for each of the six categories, with and without a ChuangHu child for 6020 and 7325. It should confirm the resulting localPosition is identical to the current offsets: half height, or half height minus 10.